When the test harness starts the game, GetCountryCode's request to its fixed address can leave the machine. It should only ever reach something on this machine, or fail. Separately, clicking a button whose OnClick lists several calls on one object should run every one of them, not just a single method.

Today Start resets the host, registers the scenes and runs the first one without touching the network setup, so the country lookup goes wherever the environment sends it. WWW goes through HttpClient, which honours http_proxy. So the simplest guard is to check that variable at Start. If it is missing, not an absolute URI, or not loopback, I set it to 127.0.0.1 port 9, where nothing answers and the request just fails. If it already points at this machine, for instance the test proxy that answers with canned JSON, I keep it. I prefer this to stubbing the call, because the game code stays untouched.

For click, the method string can name several calls joined by '+'. I split on that and, for each name, try the MonoBehaviours on the object in turn until one handles it. Any name that nothing handles gets its own "no method" line. Tests should check both the proxy fallback and multi-method clicks.